The restaurant service cannot give waiters or the kitchen the dining-room menu. Front-of-house screens need the products that can be ordered at a table: active, not ingredients, not services. Each product needs its legal-currency price, sold-out flag, course, kitchen station and modifier groups, along with the categories and active modifier groups that go with them. Without this, the table-ordering UI has no proper source for what can be sold and where each dish goes. Anyone who can operate tables or view the kitchen should be able to read it, and the restaurant module must be enabled.

Today the service has operations to open an order, add items, send to the kitchen and bill. It also publishes `RestaurantChange.Menu` events when menu settings change. There is no read operation that puts the menu together for the dining room. The data is spread across several places: `Product` rows, per-product `ProductKitchenInfo` (sold-out, course, station, modifier groups), per-category `CategoryKitchenInfo` (a default station), `Category`, and `ModifierGroup`. A client would have to stitch these together itself, and it would have to resolve prices and station fallback on its own.

I'll add a query that does the assembly in one place. Access is `kitchen.view` or else `tables.operate`, guarded by `RequireModule()`. Products are filtered to active, non-ingredient and non-service, ordered by name. Categories are limited to the active ones that actually hold a listed product, ordered by sort order and then name. Modifier groups are the active ones, ordered by sort order, and go through the existing `ToDto`.

For price I use `catalog.PriceForAsync(p, null, null, ct)` converted through `reference.PriceConversionAsync(null, …).ToLegal`, because that is the price the till will charge. Reading `p.Price` directly would skip price-list rules and currency. I still pass the raw `p.Price` alongside it. The station is the product's own station when it has one, and otherwise its category's station. For that reason I only load category info with a non-null `StationId`. A product with no kitchen info row gets sold-out false, `Course.None` and an empty modifier list. The sale-mode and variant flags pass through: `HasVariants` for `VariantTemplate`, `ParentId`, and `SoldByWeight` for `SaleMode.Weight`. Pricing is awaited per product. That is fine for a menu-sized list, but it could get slow with big catalogs. The final `MenuDto` argument stays null for now.

The test should check that a waiter holding only table permissions can read the menu. It should also check that a product without its own station gets the category's station, and that its price comes back as the expected 30000 from the reporting scenario.